A cost group's status is kept as a free-text string whose comment speaks of codes O/I/F. Screens and the server filter groups by status, so stray values go unchecked. Status should be a typed Ativo/Inativo/Excluído value (codes A, I, E). The group should also expose its clinic.

Right now `GrupoCusto.Status` is a plain string, and its doc comment lists O for OK, I for Inativo and F for Excluído. That leaves every caller comparing raw letters, and nothing stops a typo. The status filter (`RecuperarListaGrupoCustoPorStatus?status=`) takes a code. So I want the property typed as the shared `Status` enum from `RENSATO.Entities.Gemed.Base.Enums`, with Ativo, Inativo and Excluido carrying the codes A, I and E. `EnumUtils<Status>.GetValue` gives the wire code. I'm not adding a second enum or keeping string constants. I'm also adding a virtual `Clinica` navigation, since the group belongs to a clinic.

Changing the code letters from O/F to A/E means any stored data, or code that still compares against the old letters, probably needs checking. How the enum serializes to JSON also needs a look. Every use of `Status` as a string in view models and controls has to move to the enum. Tests should check that filtering by status returns only groups whose code matches, and that inserting and editing status survive JSON serialization through the server.